The colour section of the visual configuration dialog has several faults. Typing text that is not a number into the von/bis fields and pressing the colour button crashes instead of telling the user. After a channel is picked, choosing another colour channel leaves the old channel's control in the group box next to the new one. Taking the colour definitions over from the device currently being edited wipes its list instead of keeping it. Pressing the button without a channel still goes on after the warning. Each case should end cleanly, with the device's colour list left intact.

The colour button handler warns when no channel element is selected but then carries on. It reads `element.gui` on a null element and fails right after the message, so it needs to return there. For channels other than dropdowns, it fills `wertvon` and `wertbis` with `Convert.ToInt16` on the text boxes. That throws on non-numeric text or on values outside -32768..32767. I catch that, show "Die Eingabe kann nicht in eine Zahl umgewandelt werden." and return before anything is stored. I prefer this over `TryParse` because it covers both the format and the overflow cases with one message and leaves the existing conversion as it is. The comment about the throw has to change to match.

When the colour channel changes, a new `DMXInstanz` is built and its start control is added to `gbFarbe`. The previous control is never removed, so the controls pile up. Disposing the old `instanz.start` when there is one should take it out of the group box, since a disposed control probably leaves its parent's collection. The takeover handler clears `visualkonfig.farbenwertliste` and then loops over the source's list. When the source device is the one being edited, both are the same list, so the loop sees nothing. Copying the source entries into a new list before clearing fixes that and keeps the same objects.

The tests should pin each of these. Selecting channel indices 2, 1 and 2 in turn, the first `DMXDropDown` found must be the live one, so setting its entry still yields the right range. In the other-channel test, setting "x" in `tbVon` must give exactly one message with that text and an empty colour list. After a valid entry, taking over from `Gruppe(0)` itself must leave exactly that same `FarbeDMXWert` in the list and one item in `lbFarbenDMXWerte`. The takeover runs inside `MitDialog` because it asks for confirmation first.